When a music track changes, the fade-in of the new clip is broken. Volume jumps up in a few large steps, and the loop aims past the intended level before being clamped back. The new track should rise smoothly from the quiet level to its normal 0.35 volume. The step size should match the fade-out so the transition doesn't audibly pop.

Fade in AudioManager lowers the old track's volume by 0.025 per frame until it reaches about 0.1. It then starts the new clip. The fade-in loop runs while the volume is below 0.65f and adds 0.25f each frame. From 0.10 that overshoots almost at once: one step lands near 0.35, the next near 0.6, and a third passes 0.65. Only after the loop does the volume snap back to 0.35. So the player hears a brief overshoot and coarse jumps instead of a ramp. The cause is a mistyped bound and a step off by a factor of ten, rather than a design problem.

I'll make the fade-in mirror the fade-out: loop while the volume is below 0.35f and add 0.025f each frame. The final assignment to 0.35f stays, so any small float overshoot on the last step gets clamped. I'll also update the doc comment to describe the rise.

A test should step frame by frame after the switch. It should assert that the volume never exceeds 0.35 and that no per-frame increase reaches 0.03. It should also confirm the new clip ends playing at 0.35.